Playing a fixed motion on a hand or a role group forces every caller to spell out the loop mode and both callbacks, even when none are needed. New scene code, such as the wedding ceremony, should be able to play a motion with just the path and motion name.

Today MJHand.PlayFixedMotion takes loop, func and func2 as required parameters, while only animNormalizedTime and animFrameZoom have defaults. RoleGroup.PlayFixedMotion has no defaults at all. Every call site therefore passes nulls and a loop value it may not care about. Rather than add overloads, I will give the trailing parameters default values: null for both callbacks on both methods, 0 and 1 for the animation time and zoom on RoleGroup, and false for RoleGroup's bool loop. Existing calls keep compiling and behave the same.

For MJHand, loop is a byte whose documented values are 0, 1 and 2. I am choosing 254, which is outside those, as the default. I need to confirm that the method body, and anything it passes loop on to, treats 254 sensibly rather than falling into one of the documented branches by accident. A test should check that a call with only path and motion plays without error, and that the callbacks are simply skipped when they are null.